In level 2, the last car in the players' car list never gets picked, because selection skips the final index. After a car parks, the front wheels steering are still the previous car's wheels, not the new car's. Every car should be able to come up, and each should steer with its own front wheels.

Today `selectCar` comes from `Random.Range(0, PlayersCar.Length - 1)`. With integer arguments the upper bound is exclusive, so the last car in `PlayersCar` can never be chosen. The fix is to pass `PlayersCar.Length` in all three places. In both the park branch and the exit branch, `wheelFL`/`wheelFR` on `Controlplayer` are assigned from `WheelFL[selectCar]` before `selectCar` is re-rolled. The controller therefore keeps driving the old car's wheels. I move those assignments to just after the new car is activated. I won't add a separate wheel-sync pass, because keeping the assignment beside the activation makes the two steps stay together. Separately, `wheelFR` copies its x angle from `wheelFL`, which is worth fixing while I'm here.

The test runs level 2 several times and parks repeatedly. Each time, it finds the active car and asserts that `Controlplayer.Instance.wheelFL` is that car's `WheelFL` transform. Since selection is random, it also checks that across all iterations the last index turns up at least once.